When the player opens the hero window for an owned hero that is already at the top level, the window still shows an upgrade button, even though there is nothing left to upgrade. The button should only appear when the hero can actually level up.

In the branch of the hero window that handles an owned hero, the code shows the select button, hides the unlock buttons, and sets buttonUpgrade active unconditionally. A hero whose mHeroData.Level has reached the cap, GameConfig.ConfigInt02, therefore still offers an upgrade it cannot perform. I make the button's visibility depend on the level being above zero and below that cap. Checking only the cap would still show the button for a level of 0, which the upgrade path probably does not expect. Nearby, heroPos is read from lastHero's controller before the monster null check. I move that read inside the check so it uses the same controller that was just tested.

The test signs in and sets hero 10001, the starting hero, to GameConfig.ConfigInt02 on the account. It reloads user data, opens the basement, and taps that hero. It then asserts that SelectButton is active and UpgradeButton is inactive. This covers the top-level case without changing how the window behaves for lower levels above zero.